There is no end-to-end check that a protocol read from an Obbera 312 device can be opened in the measurement view with the right data. After a read, opening that measurement in module 230 should show the measurement's start time and its recorded values. Without such a check, regressions there go unnoticed.

The existing tests start the app through Start with a program type and a configuration callback. ReadList activates a module and returns its list view. What is missing is a run through the whole flow. I set IsObbera312, tick the first entry in the read list of module 3052, and invoke OnButtonReadSelectedClicked by reflection. I pump messages until column 14 no longer says "Not read". Then I take the first MeasurementID from the Measurement table, hand it to module 230 via SetActualMeasurement, and activate that module.

I assert on the view's private m_timeStart and m_dataTable through Get. Probing the visible controls would be more fragile. The year check expects 2026, which probably matches what the simulated device reports; I should confirm that. The value row is formatted with ToString("N1"), so the decimal separator follows the current culture and does not break the test on other locales. The test should pin down exactly one row, "3.2 12", with no extra rows. No production code needs to change for this.